In the camera device controller, the file-read loop uses a terse local `n` for the byte count, and VideoCameraGetCameraImage declares a null local only to return it. This hurts readability. Tidy both spots so intent is obvious, with behaviour left exactly as it is.

The read loop calls fs.Read into the buffer at the current index and stores the count in `n`. It stops when that count is zero, otherwise advancing index and reducing numBytesToRead. A single-letter name makes it harder to see that this is the number of bytes read this pass, so I rename it to bytesRead. The zero-read break and the arithmetic stay as they are, and the partially filled array is still returned on early end of stream, as the surrounding comment notes.

VideoCameraGetCameraImage assigns null to a local Stream and returns it. Returning null directly says the same thing with less noise. I am not implementing the method, since that is a real feature. Callers still receive null. Nothing else needs to change, and a test should only confirm the loop still fills the buffer fully and that the method still returns null.